The DialogOf helper in the SQLiteForensicExplorer.Tests code is hard to read. Every Windows Forms type and LINQ call in it is written fully qualified, for example System.Windows.Forms.Form, System.Windows.Forms.Application and System.Linq.Enumerable.FirstOrDefault. The result is one long nested line that is hard to check. I want the helper to read cleanly, with no change to what it does.

DialogOf takes a view object and a handler name. It hooks an Idle handler onto Application, presses the button through Click and then unhooks the Idle handler. While it is hooked, the Idle handler closes the first open form that is not a SysFrmMainView and keeps a reference to it. DialogOf returns that form. The logic is fine. The problem is that it is written with full namespaces and as static calls on Enumerable, so the one condition that matters is buried.

I'll add using directives for System.Linq and System.Windows.Forms at the top of the file. Then I'll write Form, Application and SysFrmMainView by their short names, and turn the Enumerable calls into extension-method chains: Cast to Form, then FirstOrDefault. SysFrmMainView should still resolve, because the class lives in SQLiteForensicExplorer.Tests, which sits inside SQLiteForensicExplorer. The new System.Windows.Forms import could clash with a type name already used elsewhere in this file, such as Form or Application, so I need to check the rest of the file. Nothing else should change: the close-once guard, the subscribe and unsubscribe order and the return value stay the same. No new test is needed. The existing tests that call DialogOf should still pass after the file compiles.